The cabinet tests write encrypted data files into the folder next to the assembly and leave them there. Whatever was present before a run is overwritten for good, and files that did not exist stay behind. After each test, that folder should be back exactly as it was, so tests stop leaking state into each other and into the real application files.

Today Save in CabinetTests builds a path under Dir, the assembly's directory, creates the folder, and overwrites the file with hex-encoded HDkey-encrypted text. Nothing ever undoes that write. A real file sitting there is lost, a new file lingers, and a later test or a manual run of the app can read what an earlier test left behind. I want a snapshot-and-restore step around each test. xUnit creates a fresh instance per test and calls Dispose on it when the class implements IDisposable, so I make the class IDisposable (probably xUnit; that still needs a check). Save records the original bytes of a file, or Nothing if it was absent, but only on the first write to that path, so a second Save in the same test does not record the test's own output as the original. Dispose rewrites the recorded bytes or deletes the file, then clears the record.

I keep the record as a Shared dictionary because Save is Shared and has no instance to hold it. That only works if tests in this class do not run in parallel with each other, which is xUnit's default inside one class. Directories that Save creates are left in place, which I accept. A test should write over an existing file and then check that its original bytes come back, and it should write a fresh file and check that it is gone afterward.